The registration database connection has its server address and port written directly into the connection string, so it cannot be pointed at a local or different SQL Server without rebuilding. There is also an unused update-service URL setting. The server should come from user settings, with a loopback default.

Right now the settings class has two user-scoped entries related to this. UpdateServiceUrl defaults to a loopback .asmx address. SqlServer defaults to "127.0.0.1". The connection method never reads either of them. It builds its SqlConnection with a fixed host and port 8080 inside the Data Source. So the SqlServer setting has no effect, and anyone who wants a different database server has to edit the code. I'll make the SqlServer setting carry the full "host,port" form that SQL Server accepts in Data Source. Its default becomes "127.0.0.1,8080", so the loopback default keeps the port the fixed string used. The summary will say it holds registrations and versions. The connection string then concatenates Properties.Settings.Default.SqlServer in place of the fixed host.

I'm dropping UpdateServiceUrl because version information is described as living in that database. Before I do, I still need to search for any remaining readers of that setting, since they would break. An existing user.config that already stores "127.0.0.1" without a port would keep that value and lose the 8080. That case needs a look or an upgrade step. A test should check that the Data Source uses whatever value SqlServer holds, and that the default is "127.0.0.1,8080".